When a range is entered in the from/to input box and rejected, either because From is greater than To, the range leaves the allowed bounds, or the text is not a valid number, the box still shows an error and returns false. However, the stored current range may not stay what it was. A failed entry should leave the current range exactly as it was before the attempt, so a bad input cannot quietly corrupt it.

`OnValidate` reads the two template text boxes and assigns `From` and `To` through `int.Parse`. Only after that does it read `Current`, both as `backRange` and as the bounds it checks against. If setting `From` or `To` feeds into `Current` (probably through the dependency property wiring, which I still need to confirm), then the bounds check compares against an already-changed value. Whether the check fails or a parse throws, nothing puts `Current` back. An exception after `From` is assigned but before `To` is assigned is the sharpest case, because it leaves things half-updated.

My fix takes the snapshot of `Current` before the `try` block, so it is taken before any assignment and is also in scope in the `catch`. I check the bounds against that snapshot. On the rejection path and in the `catch`, I call `SetValue` on `CurrentProperty` with the snapshot before showing the message. Going through `SetValue` on the dependency property, rather than writing through a wrapper, keeps the restore as direct as possible.

The comment also needs correcting: the condition already rejects `Item1` below the lower bound, and the comment did not mention that case. A test should start with `Current` at (1, 100) and try 10–5, 5–120, 0–5 and non-numeric text. Each attempt should return false and leave `Current` at (1, 100).